Hyperliquid connections always go to the live exchange because its REST and websocket hosts are hardcoded in several places. We need to point all Hyperliquid traffic at one local or test server through an environment setting, as Binance already can, so it can be tested without the real exchange.

The market data provider builds its HyperliquidRestService with a literal REST host and connects watchlist sockets with a literal websocket host. The user connection, the socket URL selection and the private send path hardcode the same strings, and one of them differs only in letter case. HyperliquidConsts already holds these values as constants, but nobody uses them, so redirecting requires editing every call site. I plan to make the constants static readonly fields. They will be derived from an optional TRADEAPP_HYPERLIQUID_ENDPOINT URL that keeps each path and query, swaps in the override's authority, and maps the scheme. Websocket URLs get wss when the override is https and ws otherwise. REST URLs take the override's scheme.

Then every literal in this file and the others gets replaced by the shared field. Making the fields non-const could break any use that requires a constant, such as attribute arguments or switch cases, so that needs a look. Tests should cover three cases: no override returns the defaults unchanged, an http override turns websocket URLs into ws and keeps /ws and the GoldRush ?key= suffix, and a host with no path produces no trailing slash.